The LocalKMModuleUI class that overrides WeldeLin.kanalUserInterface has fallen out of step with the libraries around it. The base interface now hands over WeldeLin.GarvotorSchacht and WeldeLin.GarvotorHausanschluss objects. The image manager is reached through garvotor_Imagemanagement. The fitting-spelling dialog lives in its own EditFormStueck namespace. So the overrides and calls in this class no longer match.

The class needs to build and override correctly again. The Formstücke dialog opened from the Netzverknüpfung should also know which Hausanschluss it is editing, rather than opening with no context.

This class is the local UI hook for the KM module. EditManholeExtraParts takes a WeldeLin.IslSchacht. ShowFormstueckeDialog takes a WeldeLin.IslHausanschluss and calls lorsaTra.easyKM.xFrmEditFormStueck.EditFormstueck() without passing the connection along. Both EditManholeExtraParts and ShowUserFormulaDialog load the SYSIS_LogoOvalBlue logo through isl_Imagemanagement.Management._Instance at 32x32 and scale it down to a 16x16 window icon. The resource is referenced as easyKM.Properties.Resources.

The surrounding code has moved to Garvotor-named types and to garvotor_Imagemanagement. Other forms in the project are switching their setIcons calls the same way. So the override signatures and the image calls here have to follow, or the overrides stop matching the base.

For the Formstück dialog, the anschluss parameter is currently ignored. I'll hand it over before opening the form. I'll set the static _anschluss field on xFrmEditFormStueck, which now sits under lorsaTra.easyKM.EditFormStueck, and then call EditFormstueck. A parameter on EditFormstueck would be cleaner. But the form already exposes that static slot, and a parameter would mean touching every caller, so I'll assign the field. The catch with a static field is that it keeps the last connection. Every call through this path overwrites it, but any other path into EditFormstueck would still see a stale value. I still need to check how that form handles a null or leftover _anschluss.

The resource reference gets shortened to Properties.Resources. That depends on the namespace this class sits in resolving Properties correctly, and I need to check that during the build. The icon handling itself stays as it is: 32x32 load, 16x16 bitmap, and Icon.FromHandle on a fresh GetHicon handle each call.

To test this, I'll first confirm both overrides are actually invoked through kanalUserInterface with the Garvotor types. Then I'll check that opening the Formstücke dialog from the Netzverknüpfung for two different Hausanschlüsse in a row shows the second one's data. Finally, both dialogs should still get the blue logo icon.